Updating a cart item or deleting an order item through the cart API crashes with a server error when the user has no active order. These endpoints should instead return a clear not-found response with the standard result payload, so clients can handle it gracefully.

Right now UpdateCartAsync and DeleteOrderItem both call GetActiveOrder and then immediately use activeOrder.Id in the OrderItems query. GetActiveOrder can probably return null when the user has no open order, for example a fresh account or a cart that has already been checked out. In that case the Id access throws a NullReferenceException, and the client gets a 500 instead of a usable answer.

I'll guard both actions right after fetching the order and return NotFound with a ResultDto that uses Constant.NotFoundResult and IsSuccess false. That matches the result shape these endpoints presumably already return. Creating an order on the fly makes no sense for update or delete, since there is nothing to modify. Other callers of GetActiveOrder in this controller still need a look for the same pattern. Tests should call both actions for a user without an active order and assert a 404 with IsSuccess false, not an exception.